The Step 2 data-filter screen of the model-config wizard starts its preview refresh in four places: filter changes, course selection, start date and end date. Each call prefixes the fire-and-forget helper with a discard assignment. That prefix makes it look as if the helper hands back something worth ignoring. It should not. These call sites should read as plain fire-and-forget statements, consistent with how the helper is meant to be used, and behaviour should stay the same.

Today, each of the four handlers calls RefreshPreviewWithDebounceAsync() and chains SafeFireAndForget with a context string naming the handler. The handlers are OnFilterChanged, OnCourseSelectionChanged, OnStartDateChanged and OnEndDateChanged. The result is then assigned to the discard `_`. The helper's whole point is to own the task and report its failures, so the discard adds nothing. It suggests a returned value that callers are expected to drop. If the helper's return type is void, the discard assignment probably will not compile. So I need to check the helper's signature and make the call sites agree with it.

I am not adding an await or restructuring the debounce. These are event-style handlers, so fire-and-forget is still correct. I am only dropping the discard prefix and keeping each call and its context label as it is. The guards stay the same: the `!_isInitializing` checks, and the IsSelected-only filter in the course-selection handler. OnFilterChanged keeps raising DistanceError and CanProceed before starting the refresh. OnEndDateChanged keeps calling UpdateDataFreshnessInfo first.

I should search the project for other `_ = ...SafeFireAndForget(` uses, and tidy them the same way if the helper's signature requires it. The wizard ViewModel that hosts Step 2 probably starts Step 2's initial load through the same helper and should follow the same style. Nothing here changes behaviour, so the build is the main check. An existing or new test could still confirm the result. Changing a selected course or a date outside initialisation should still produce one debounced preview refresh. Changes made during initialisation should not.